The trace severity levels and the device status values have been consolidated into one set of names used across the library. This form still uses the old names: Low for its trace calls, and the old status members in its icon switches and in the checks that compare an integer status code. Because of that it no longer builds against the shared definitions. Move it onto the consolidated names so it builds again. Each status must still show the same icon, and caught exceptions must still be traced at the lowest, informational level.

The form traces caught exceptions in two places. One is a method that catches InvalidCastException and ArgumentException and returns 2. The other is the curve-loading loop, where an exception ends the loop but the grid styling after it still runs. All four trace calls, two in each place, pass Severity.Low. The status display works in two ways. For each of the five picture boxes there is a switch on enumStatus that picks an image from imlIcons using the Icons enum. Separately, an integer StatusIcon is compared against the literals 4 and 2 and against enumStatus values cast to int, and CmbIndex decides which picture box gets the image.

The shared Severity and enumStatus definitions now use new member names. Other forms already use Severity.Error where they had ERROR, HIGH or HighLevel, and SeverityLevel.Error where they had CONFIGURATION_ERROR. In this file, every reference to Severity.Low and to enumStatus.Fail, FunCheck, Maintenance and OutOfScope now points at a member that probably no longer exists. The job is a mechanical rename to the new members.

On the status side, Fail becomes FailureOrBad, FunCheck becomes FunctionCheck, Maintenance becomes Maintainance and OutOfScope becomes OutOfScopeOrUncertain. The Maintainance spelling is unusual, but it has to match whatever the shared enum declares. I will check that declaration rather than correct the spelling here. The Good case keeps its name. The Icons enum is a separate, local mapping to image indices, so its members, including Icons.Maintenance and Icons.OutOfScope, keep their names. I will not add translation helpers or aliases. The switches already pair each status with one icon, and renaming in place keeps that pairing easy to read.

On the trace side, Low needs a counterpart. The other forms map their high levels to Error, but these catches are deliberately mild. The comment says the caught exception is reported as 2, not as Fail, and the code after the curve loop just carries on. So Notice, not Error, is the right level here. Raising it to Error would change what shows up under a typical trace filter. I will confirm in the Severity declaration that Notice is the informational level, or the one closest to what Low meant.

The main edge case is the integer comparison. StatusIcon is checked against 4 or (int)enumStatus.FailureOrBad, and against 2 or (int)enumStatus.OutOfScopeOrUncertain, before the Good, FunctionCheck and Maintainance branches. If consolidating the enum changed the underlying numbers, this check changes behaviour even though the code reads the same. For example, if a renamed member now equals 2 or 4, a status could be caught by the wrong branch first. The comment says both FetchStatusType codes and enumStatus values are meant to select the fail and out-of-scope icons. I need to check the numeric values and make sure the Good, FunctionCheck and Maintainance values don't collide with 2 or 4. I also need to find other callers in the project that still use the old member names.

A test should set each enumStatus value through the switch path and assert the image for every CmbIndex. It should feed StatusIcon both the literal codes 4 and 2 and the cast enum values and assert the fail and out-of-scope icons. It should force an InvalidCastException or ArgumentException in the first method, check the return is still 2, and check the trace is written at Notice. In the curve loader, it should check that an exception still leaves the grid styling and toolbar setup in place.